The desktop capture tests wait for the encoder's incoming connection through a task-based asynchronous accept on the test listener. The tests should detect and accept that connection without depending on tasks, with the same "the encoder did not connect" failure message when it never arrives.

Right now StartAndAccept starts an AcceptTcpClientAsync on _listener before calling _encoder.StartCapture, then blocks on the task with Wait(Timeout) and takes Result. The other test class does the same and polls accept.IsCompleted through WaitFor. These are the only reasons these files import System.Threading.Tasks. My guess is that this task-based path is what needs to go, either because of the framework level the tests build against or because a failed wait leaves an accept task pending on a listener that is then torn down. I should check which of these actually applies before relying on it.

The simplest replacement that keeps the timeout semantics is to poll _listener.Pending() and then call the blocking AcceptTcpClient. Once Pending is true, that call returns at once. In StartAndAccept I time the wait with a Stopwatch, assert that ElapsedMilliseconds stays below Timeout with the same message, and sleep 10 ms between checks.

Because the accept now happens after StartCapture, it matters that the listener is already listening. A connection that arrives before Pending is first checked should still sit in the backlog, so it is not lost. The other test class switches to WaitFor on Pending() and keeps the accepted TcpClient in a local, so it can close it at the end instead of using accept.Result.

A test should show that the connection is still accepted, that a StreamIdMsg is still received first where that test expects it, and that a missing connection still fails with "the encoder did not connect".